The payment pages each use different names for the same payment states: this form uses Chinese names, while the continue-pay page and the select-pay page each use their own English variants. The status returned from the payment query no longer lines up with the local enum. Every page should check paid, closed and pending-payment states against one shared set of status values. That keeps the polling logic consistent and compiling.

Today this polling handler compares returnModel.PayStatus against PayStatusEnum.支付成功, 订单关闭 and 未支付. It then sets the form's PayStatus to match and calls WXPaySucceed or WXPayClosed before closing the form. The other pages do the same with WXPayed/WXClosed/Unpaid and Payed/Closed/NotPay. The enum is being collapsed to one set of members: Paid, Cancled and PendingPayment. The spelling of Cancled is unclear, but I keep it because that is the member every page now uses. The query result's PayStatus is probably an integer now, so the comparisons need an (int) cast on the enum side, while the form's own PayStatus stays typed as the enum. I cast the enum rather than the incoming value, because the other pages compare that way too. Casting an unknown integer to the enum would also hide bad values.

The branch structure stays as it is. Success writes the local record before closing. Closed calls WXPayClosed, sets IsOK and closes. Pending updates the countdown from PayDeadlineSecond. Any other integer still falls through and leaves PayStatus and the label untouched. A test should feed each integer value and check that the right branch and service call run, and that an unrecognised value changes nothing.